The learning page shows content in an embedded WebView. When the user presses the "Open in web browser" button inside that content, nothing reaches the model, so the page never opens in the default browser. The button's click should be forwarded to the model as a click on the page's open-in-default-browser element, carrying the message the web content sent. The page should also build against the renamed event helper members and the new event, helper and interface namespaces.

Right now `WebView_WebMessageReceived` on `LearningPage` has an empty body. Whatever the embedded web content posts is thrown away, and the "Open in web browser" button inside the content does nothing. Other model-bound actions go through `CWinUIElementController.NotifyModel` with a `CWCtrJEvent`, so I'll do the same here. The event is `EWEventID.EClick`, with parent alias "@learningpage" and target alias "@opendefaultwebbrowserbutton". The payload is the web message, read with `args.TryGetWebMessageAsString()` and passed through `JsonObject.Parse`. Both numeric IDs are left at 0ul, because the page only identifies things by alias. I'm choosing to forward the message to the model rather than launch the browser directly from the page, so the model stays the one that decides what happens.

One edge case: `JsonObject.Parse` throws if the message is not a JSON object, and `TryGetWebMessageAsString` can fail for non-string messages. The web side therefore has to post a JSON string. Whether a guard is needed still needs a look at what the content actually posts.

Separately, the event helper members are being renamed, so `ParentIDAlias` becomes `ParentAlias` and `TargetIDAlias` becomes `TargetAlias`. That affects `ProcessEvent`, `IsMyEvent` and the cached-event lookup, and I'll update the null-check error message to match. The types now live in the EventData, Helpers and Interface namespaces, so the page needs those usings. The new pages are declared internal, and `LearningPage` becomes internal to match. A test should check that a web message produces exactly one click event with those aliases and the parsed JSON payload.